The cross-promotion banner code that measures the banner layout and positions the close control is hard to read. Its locals have generic names such as gameObject, gameObject2, boundsOfFilteredObjectGroup2, num3 and vector4, and simple position formulas are spread across many single-use temporaries. This makes the z placement of the close control and close button hard to follow or check. I want the same logic written with descriptive names and direct expressions so reviewers can see what is measured and placed. Behaviour must not change: the same sizes, shifts and z positions as today.

The layout-measuring method looks for a "button_open_app_link" child under _prefabRealRootObj. If there is none, it returns early, so size, centerShift and extraShift keep their default zero values. If the button exists, it gets filtered-group bounds for the whole banner and for the button. It sets the banner box's min to the banner's own left edge, the button's bottom, and the banner's min z minus 3. It stores the horizontal offset from the banner centre to the button centre in extraShift.x, stores the box size, and stores centerShift as the box centre relative to the root position. AddTouchComponents then places the prefab one unit past the front z face of that box. It places CLOSE_BTN_CTRL at the opposite face plus one, and falls back to "close_comp" for the CloseUIViewBanner component.

Nothing is broken in the results. The problem is that the names and temporaries hide the intent. Locals like x and y each hold one component of a bounds corner, and min2 and min3 each hold a whole corner. Then num, num2 and vector2 rebuild "z plus centre shift plus half depth" in pieces. A reader has to trace six lines to see a one-line formula, and gameObject versus gameObject2 says nothing about which is the close button and which is close_comp. I will rename to storeButton, bannerBounds, buttonBounds, closeButton and closeComp, and write each z formula as one expression. The related files in this area are getting the same kind of renaming, so this keeps the style consistent.

I need to be careful about order of evaluation. The new min is built from bannerBounds.min.x and bannerBounds.min.z. Reading them inline is only equivalent because C# evaluates all constructor arguments before the min setter runs. Bounds is a struct and this is a local copy, so there is no aliasing. The button bounds are never modified, so reading buttonBounds.center later gives the same value as the cached centre did. The banner centre must still be read after min is reassigned, as it is today.

One temporary has to stay. extraShift is probably a property returning a Vector3 copy, so writing extraShift.x directly would not compile or would do nothing. I keep the copy into a local (shift), set its x, and assign it back, so y and z of extraShift are preserved. The same applies to prefab.transform.position and closeButton.transform.position: those still go through the position local and are assigned back. Reading base.transform.position.z or centerShift.z inline is fine because those are only reads.

The edge cases stay as they are. A missing storeButton still returns before any field is touched. A missing CLOSE_BTN_CTRL skips only the close button placement. A missing close_comp still reaches the existing else branch. The close control uses base.transform's z and the close button uses _prefabRealRootObj's z, an asymmetry that already exists. I keep it exactly, since this change is not meant to change behaviour.

A test should build a banner with a known store button and check the resulting size, centerShift and extraShift against values computed from today's behaviour, including the minus 3 on min z and the button's min y. It should also check that extraShift's y and z stay unchanged. For AddTouchComponents it should check the prefab z equals the object z plus centerShift.z plus half size.z plus one, and the close button z equals the root z plus centerShift.z minus half size.z plus one. A banner without the store button should leave all three fields at zero.